From the game-over screen in endless mode, and from the level failed and level passed screens, the character selection carousel should open. Closing it should return to that same end panel, fully visible, not to the main menu. Cover all three cases with tests.

The new test taps MenuManager.CharacterSelection from an end panel. After about 0.9 seconds it expects CharPanel and Cam to be shown and SelectText to read "Selected". After MenuManager.TurnOffCharSelect it expects CharPanel, Cam and MenuPanel all hidden. The original panel must be shown again with its CanvasGroup alpha back at 1. That last check matters because a fade could leave the panel active but invisible. The main-menu check guards against the close path probably always returning to MenuPanel. The MenuManager code that opens and closes the carousel from these panels still needs a look, since other files change too.

The test needs a way to reach a level. StartLevel lives as a private static in JobTests, so I move it into the shared Play base as protected and delete the copy, which lets RuleTests call it. I use one Theory over the three panels, with a levelMode flag to choose StartLevel(1) or StartEndless. Steer is told to match only for the level-passed case.